When octave, SLM time trace or SLM signal values are shown in dB, a unit such as "(Pa)²" loses its closing parenthesis along with the square, giving an unbalanced label like "dB (Pa". The dB unit label should keep the parenthesis and drop only the "²", so it reads correctly.

In the dB formatting branch for Properties.isOctaveTrace, isSLMTimeTrace and isSLMSignal, the code looks for ")²" with LastIndexOf. It acts only when that pair sits at the very end of the unit, that is, when the match index equals unit.Length - 2. It then cuts the last two characters before prefixing "dB ". The intent is to drop the squaring, since dB values are not shown squared. But cutting two characters also removes the ")", which leaves the label with an unmatched opening parenthesis. The fix is to cut only the final character, the "²". The end-position check already guarantees that the last character is "²" and the one before it is ")", so nothing else needs guarding.

The same pattern appears twice in this file and once more in another file, and all three need the same one-character trim. The comment should also say that only the trailing "²" is removed. Units with no ")²", or with ")²" somewhere other than the end, stay as they are. A test should check that "(Pa)²" becomes "dB (Pa)", and that a unit without a trailing ")²" is passed through unchanged after the "dB " prefix.